The test suite plays the image hidden-object scene through to the rings, but nothing covers the jewelry hidden-object scene, which uses drag images. That scene should be played through by a test. It opens with the moon collection and its tutorial, then the clevers and boxes, the list's objects and the drag images. Finding the key last should bring the room key, return the player to the princess room, and put the room key in the tool inventory once its window is clicked. Without this test, a break anywhere in that chain goes unnoticed.

The existing image HO test opens FeatureScenes.ImageHO and walks a list of event IDs. For each one it either clicks the object or, when the ID contains "_drag_", clicks the HODraggableImage whose event matches, waits 0.3 seconds, and clicks the HODraggableImageTarget whose "eventID" field matches. It then runs a second and asserts that the event is completed. That logic sits inline in the loop, so a second HO test would have to copy it.

I want a test for FeatureScenes.JewelryHO, so I'll pull the per-event step into a static helper that takes the event ID. Both tests can share it, and the image HO loop shrinks to a single call. The behaviour for the image HO stays the same apart from the wait between picking and dropping a drag image. In the jewelry scene, the first drag can bring up a drag tutorial window that the pick click closes. That window probably needs time to fade before the drop click reaches the target, so I'll raise the wait from 0.3 to 1 second and say why in a comment. A longer wait shouldn't hurt the image HO, which only slows down a little.

The new test clicks "CollectionMoon", runs 2.5 seconds, clicks the TutorialWindow to read it, and asserts that "01ho_moon_collection_tutorial_event" is completed. Then it collects, in order: box 2, the four clevers, boxes 3 and 1, and the list objects and drag images, ending with the key. All of these are prefixed "01j_". Order matters here. The clevers probably have to be added before the later boxes open, and some list objects probably only become reachable after their box or drag image. I'll keep the sequence I believe the scene requires, and leave the key until last because it triggers the room key. If an ID or the order is wrong, the helper's assert names the failing event, which makes misorderings easy to find.

After the key, the test asserts that "01j_tool_find_01_room_key" is completed and that Playfield.Current.ContainerID is "01_princess_room". It then clicks the ToolFoundWindow at the same offset the rings test uses and checks that "01_room_key" is in INVENTORY.TOOLS. That pins the full chain from the HO scene back into the room.

Other parts may need to change too. FeatureScenes needs a JewelryHO entry, and the helpers Pos, Ev and Find, plus TutorialWindow.Position, must work for this scene. I still need to look at how those resolve, and some supporting files probably change alongside this test.